Every partial block of the BandOfBandits_MainCamera class in this file is preceded by a comment that only repeats the class name, "//BandOfBandits_MainCamera". Each of these comments sits directly above a declaration that already spells out that name. They add noise, make the file longer to scan, and are one more thing to keep in sync if the class is ever renamed. The wanted outcome is that these comments are gone while the class declarations, members and behaviour stay exactly as they are.

The file splits BandOfBandits_MainCamera into many partial class blocks, all deriving from GameTemplate_MainCamera. One block holds the GAMESTATE_PLAYERLOCATION constant, one holds protected properties such as MyGrid and MyPlayerTeamUI, one holds Start, several hold members set off by "//------------------" dividers, and the last holds GetGridCurrent. Each block opens with a "//BandOfBandits_MainCamera" line right above a "public partial class BandOfBandits_MainCamera" line. That comment tells the reader nothing the declaration does not, and it would go stale if the class were renamed.

I am deleting only those name-repeating comments. I considered changing them into descriptive headers for each block, but I would be guessing at what each block is meant to group, and some blocks already carry their own "//------------------" dividers, so a second header would just add clutter again. Merging all the partial blocks into one class body would also remove the comments, but it would move a lot of code and make the change hard to review, so I am keeping the block structure exactly as it is.

I must leave the "//------------------" dividers and any other comments inside the blocks untouched, and I must not change a single declaration line. The comments are only ever removed together with the line that holds them, so no blank-line spacing between blocks shifts. Nothing else in the project should depend on comment text. A test adds nothing here. Confirming that the project still compiles and that the class members are unchanged is enough.